The test framework helper that temporarily overrides C15 operation settings (C15_UNYO rows) wipes out each setting's choice text held in BIKOU_1, BIKOU_2 and BIKOU_3. It blanks them when it applies the test value and again when it restores the old value. After a test runs, the settings come back with their value but without their choices, which corrupts the shared test database for later tests and manual checks. The override and the restore should leave those choices exactly as they were.

Right now, for each key/value pair in PI_KeyValues, the helper reads only UNYO_VAL for the C15 row with an empty TAN_CD and the current KAISYA_CD. It then calls FK01.FK01_WriteUnyoInfo with the new value and passes empty strings for the last three arguments. The undo action restores the old value the same way, again with empty strings. Those three arguments are probably written into BIKOU_1..3, so applying the override blanks the choices, and restoring the old value never puts them back.

The fix is to fetch BIKOU_1, BIKOU_2 and BIKOU_3 in the same query that already reads UNYO_VAL, keep them in a small array, and pass them both to the forward write and to the undo write. I'd rather reuse the existing write call with the real values than add a separate UPDATE that touches only UNYO_VAL. That keeps the path going through FK01 as it does now. If no row exists, oldVal is null and the undo deletes the row. In that case the bikou values fall back to empty strings, which matches today's behaviour for brand-new rows. Convert.ToString turns DBNull into an empty string, so nulls in the BIKOU columns end up stored as empty strings. That is probably acceptable, but it is worth a look.

The lambda captures the per-iteration bikou array, so each undo restores its own row's choices. A test should set a key whose row has non-empty BIKOU columns and check that they are unchanged both while the override is active and after undo. It should also cover a key with no row, where the undo still deletes it.